When names are resolved or inserted in the address box, and in the find-names dialog, the formatting of the text is unreliable. Errors can also follow. Resolved names should keep their intended font, unresolved ones should show in red, and text typed afterwards should appear in a plain regular font.

Right now each place that formats the rich text builds a new Font and assigns it to SelectionFont. It then calls Dispose on that Font straight away. In the resolve path this happens twice in a row: once for the underlined display name, and again for the regular font placed at the caret so that later typing is not underlined. The unresolved path disposes its font right after setting the red selection. The control probably still relies on those Font objects after the assignment, so disposing them early can leave it referring to a released font. That would explain lost styling or exceptions later, when the selection font is read or repainted.

One option is to keep the fonts as fields and dispose them when the form closes. That adds lifetime bookkeeping for a handful of small objects, so I prefer to drop the early Dispose calls and let the control and the garbage collector own them. Because objFont is reassigned, the first font is simply no longer referenced. FindNamesDialog follows the same pattern when it inserts a name, so it gets the same treatment. A test should resolve a name, then type more text, and check three things: the resolved name keeps its formatting, the new text is regular, and reading SelectionFont does not throw.